The member slip print routine fails or misbehaves when system parameters are missing. For source 2, a C_SYY lookup that returns no row (or more than one) throws, and a missing PRINTYL parameter throws a NullReferenceException in both the source 1 and source 2 branches. A slip that never got printed still has its print history saved, sometimes with an empty invoice number. What's wanted: missing parameters should simply mean "don't print" rather than crash the flow, and history should only be recorded for slips that actually received an invoice number.

Right now the print routine picks its settings based on bsource. For source 2 it reads C_SYY from SysConnect with site and hotel scope and calls Single() on the list. That throws unless exactly one row comes back. The source 1 branch is documented as tolerating a missing row, so the two branches are inconsistent. Both branches then read PRINTYL with FirstOrDefault() and dereference FirstValue straight away, so an unconfigured PRINTYL turns into a NullReferenceException. That lands in the catch block instead of just skipping the print.

I'll use null-conditional access in all three places. For C_SYY, comparing FirstOrDefault()?.FirstValue against "1" makes a missing row behave the same as any value other than "1", so the branch falls through to the else path and matches source 1. I'm choosing FirstOrDefault over a Count check or SingleOrDefault because SingleOrDefault would still throw when there are duplicate rows. I don't want duplicate configuration to break printing. For PRINTYL, letting printNeedSet become null is enough. The later checks compare it against "1" and "0", so a null value prints nothing, and that's the documented behaviour for an unrecognised value.

The second problem is the history thread. SavePrintThreadMethod is started unconditionally after both the preview and direct paths, and also when printNeedSet matched neither value. The existing comment admits that a cancelled preview can leave InvoiceNo empty. Saving history for a slip that never printed creates bogus records. I'll guard the thread start with !string.IsNullOrEmpty(printModel.InvoiceNo). I'm using the invoice number rather than a separate "printed" flag because it's the value the history record depends on. It also covers the skipped-print and cancelled-preview cases without threading a new variable through the preview and direct branches. I should check that InvoiceNo isn't already filled in before the print decision for some callers. If it were, the guard would still let history through for an unprinted slip. Probably it's assigned only during printing, but I need to confirm that.

Edge cases: when bsource is neither 1 nor 2, printNeedSet stays "" and nothing prints. With the guard, history is also skipped as long as InvoiceNo is empty, and the comment about the thread still starting in that case needs updating. The early returns inside the print paths are unaffected. A PRINTYL row whose FirstValue is itself null behaves like a missing row.

The comments around the source selection, the printNeedSet dispatch and the thread start all describe the old "history still saved" behaviour, so I'll rewrite them to match. Nothing outside this method needs to change as far as I can tell. Callers that relied on history being written for unprinted slips would be worth a quick search, though.

Tests should cover these cases. Source 2 with zero C_SYY rows and with two C_SYY rows should run without throwing. PRINTYL missing should produce no print and no exception for both sources. A cancelled preview, or any outcome that leaves InvoiceNo empty, should not start the save thread. A normal "0" direct print with an invoice number assigned should still start it.